The filter tests need a noisy but repeatable input image. The Hampel test in particular needs a flat image with mild Gaussian noise, so it can check that spikes are replaced and that ordinary noisy pixels are mostly left alone. Today the shared image builders only make clean synthetic shapes.

The test image helpers return clean synthetic images, such as a bright square on a dark background. A spike-rejecting filter like HampelFilter cannot be checked on a perfectly flat image, because the MAD is zero there. I want a helper that takes any image and a sigma and returns a copy with Gaussian noise added. It should take a fixed default seed so every run sees the same pixels and the thresholds in the test, such as fewer than 80 changed pixels, stay stable. Using OpenCV's RNG with a seed is better than System.Random here, because it fills a whole Mat in one call.

The noise is single-channel float, so the helper only handles single-channel inputs. I convert the image to CV_32FC1 before adding, so negative noise does not wrap around. Converting back to the image's type saturates values into byte range. The input is left untouched and the caller owns the returned Mat. A test should pin down that the same seed gives identical output and that the spread roughly matches sigma. Std in FilterTests is being made internal, probably so other test classes can reuse it for that check.